Device schedules saved while the application runs under one culture do not read back correctly under another. Suppose a schedule is added under Korean (ko-KR) and later viewed under English (en-US). Its start and stop times then fail to show as the expected 9:00 AM and 5:00 PM. Stored schedule times should be independent of the culture that saved them, so that users in mixed-locale setups see the same schedule.

Today clsDeviceSch parses the start and stop strings with Convert.ToDateTime. It then hands them back to the stored procedures through Convert.ToString. That reformats the full date and time in the current culture's pattern. Under ko-KR the value sent to GROUP_DEVICE_SCH_PUT_AP or GROUP_DEVICE_SCH_SET_AP carries Korean date ordering and the Korean AM/PM markers, and the database or a later reader under en-US probably cannot interpret it the same way. The fix is to keep parsing the user's input with the current culture, because it comes from the form. The outgoing value should then be formatted with a fixed pattern, "yyyy-MM-dd HH:mm:ss" under InvariantCulture. I prefer that to forcing the whole application to one culture or storing a culture tag. Both the insert and the update path need the change, so they stay consistent. Null still becomes DateTime.MinValue, and unparseable text still throws before anything is written.

The test I want adds a schedule through frmDeviceScheduler with Application.CurrentCulture set to ko-KR. It uses 9:00 and 17:00 from the date pickers. It then reopens the form under en-US and checks that the single listed row shows "9:00 AM" and "5:00 PM" in the start and stop columns. The original culture is restored in a finally block, and the test checks that no errors were logged.